The enemy placement code has local names that don't say what they hold. The authored map list is called `pools`, even though it holds maps and not unit pools. The root transform's lossy scale in the footprint radius calculation is called `rs`. Nearby code has the same problem, with names like `halo`, `maxLeft` and `rolePlane`. Please rename these so they describe their contents, and make no change in behaviour. The same map order, assignments, radii and error text should come out. This matters because the placement logic is dense, and misleading names make later fixes risky.

In the enemy plan builder, `AuthoredMaps()` returns the authored maps, and the code stores them in a local named `pools`. That local is used three times. Its ids go to `AuthoredPlacementRules.MapOrder` together with the recent maps, a seed of `run.Seed + run.Serial * 31`, and `run.EncounterMapId`. Inside the loop over the order, `pools.First(m => m.Id == id)` finds each map. Its length also goes into the exception message when no map can fit the line-up. Elsewhere in the codebase "pool" probably refers to units, so the name misleads a reader about what the collection holds.

In `Radius`, `rs` holds `root.lossyScale`. It scales the local x and z extents of each collider corner. Written as `local.x * rs.x`, the reader has to scroll up to find out what is being multiplied.

I'm going to rename `pools` to `maps` and `rs` to `rootScale`. I'm not extracting helpers or reshaping the loops. A pure rename keeps the seed arithmetic, the `continue` when a map cannot fit every footprint, and the `Mathf.Max` over radius and the two absolute extents exactly as they are. The `.8f` starting radius also stays. One thing to check is that `maps` doesn't shadow another local in the method. The loop already uses `map` for a single item, and `maps` is distinct from it, so it reads naturally. The exception text must stay the same apart from the variable whose length it prints, and that length is still the number of maps checked.

The same cleanup touches other files: `maximumThreeEnemies` becomes `maximumThreeEnemyValue`, and lambda parameters named `value` that actually hold costs or indices are renamed. In the placement rules, the loop variable `halo` becomes `attempt`. `maxLeft` becomes `minLeft`, because it tracks the minimum left edge of each role band. `rolePlane` becomes `crossesRoleBand`, and the unused `other2` is dropped. There is also a redundant `(decimal)` cast on `target` next to `maximumThreeValue`, which I want to confirm is a no-op before removing it.

A test should pin behaviour rather than names. For a fixed run seed, serial and unit list, the chosen map id, anchor and unit positions should match the results from before the rename. `Radius` should return the same value for a scaled blueprint. The failure message should still report the unit count and the map count.